In the installer's first input field, typing 999 and pressing Enter should close the installer with exit code 0, but the window stays open. Validation cuts what was typed down to two characters, so longer numbers never reach the rest of the program, even though the field accepts values up to 99999. Short values such as 12 should still leave the installer open. The field should keep as much of the number as its own upper bound allows.

Right now the validation for this field trims trailing spaces and converts the text to narrow width. It then keeps only the leftmost two characters with VB.Left, so "999" becomes "99". After that it runs the forbidden-character check and a range check of 0 to VB.Val("99999"). A comment next to that range check already admits that two characters can never go past the upper bound. So the truncation contradicts the range, and it is probably why 999 never triggers whatever ends the installer. The fix I want is to keep five characters, which is the width of 99999. That way the range check means something again, and I don't have to invent a second limit. I won't tie it to MaxLength, which is 15, because typing and validation limits are meant to differ. The comment in fnc画面_入力項目基本設定 that says "2 and 20" needs to say 5 and 20.

Edge cases: "-1234" still fits in five characters and is still rejected by the >= 0 test. "0" still goes through the "#" format path. The Return key path is the second part. Before it calls fnc画面_リスト表示等_Validating, I'll clear CLS_objobjKeyCode_取得KeyDown_使用Validating. Probably a key code left over from an earlier KeyDown would change how validation behaves. I still need to check how that routine reads the value. The test should drive the window: typing 999 and Enter makes the process exit with code 0, and typing 12 and Enter leaves it running.